On the automation parameters screen, the last four checkboxes (checkEdit12 to checkEdit15) do not keep their state. A user can tick or clear them and press save, but only the first eleven options are written to the database. On reopening, those four show whatever was already stored. All fifteen options on the screen should be saved, so that what the user sets is what they see the next time the screen opens.

Today the save handler converts each box with Convert.ToByte, which gives 1 for checked and 0 for unchecked, to match the "1"/"0" strings that Load compares against. It passes these values positionally to _prm.InsertUpdateFiyatTazele, with a fixed 1 in the seventh slot. That method accepts only eleven values and updates the columns from FiyatTazele through SifreliRapor, so checkEdit12 to checkEdit15 are never passed on, as the comment says. I want the service to take fifteen values. I plan to add an overload rather than widen the existing method, because other callers probably rely on the eleven-argument form and should not need to change. The overload calls the eleven-value version first and then updates sOtomatikYeniKalibre, sTeraziyiKullan, sOtomatikTartiKaydet and sTtsFisKes as tinyint parameters. The form then passes the four extra boxes in that order and drops the outdated part of the comment.

I still need to check that Load reads exactly those four columns and maps each one to the matching box. If it does not, a box would save to one column and load from another. Both updates have no WHERE clause, the same as the existing one, so they assume Parametreler has one row. They also run as two separate statements, so a failure in the second leaves the first eleven saved. A test should toggle each of checkEdit12 to checkEdit15 on its own, save, and reopen the screen to confirm it round-trips. It should also confirm that the seventh value is still stored as 1 and that the first eleven behave as before.